When a movie is lent out, for example with the status "Owned - Lent To Ann", tapping its current status again in the status list should change nothing. The lending must survive that tap, and the status should still read "Owned - Lent To Ann". Otherwise a harmless re-tap quietly loses the record of who has the movie. The UI test scenario should cover this case.

The status selection handler builds `status` from the selected entries, joined with ", " and with the trailing separator dropped. It then checks only whether an owned movie is moving to "Wished", which brings up the lend warning. Reselecting the status a lent movie already has probably rewrites the status as plain "Owned", and the " - Lent To …" suffix is lost. My fix is an early return: take the part of `CurrentMovieDetails.Status` before " - Lent" and return when it equals the new `status`. This is narrower than reworking how lending is stored, and it leaves the Wished warning path alone.

In the test I add "tap StatusListBox 0" to the reopened-movie sequence, before the existing taps on index 1. After that tap, the screen must still show ") Owned - Lent To Ann". This step also guards the assertions that follow. The "message box: Warning: Night Harbor is currently lent out" check after "tap StatusListBox 1" only holds if the lending survived the first tap. The cancel/ok checks after it keep their current expectations.